Over UDP, a packet that arrives ahead of its turn can get stuck. If datagram 2 arrives before datagram 1 and nothing comes after them, "first" is handled but "second" is not handled until some later packet shows up, and possibly never. Out-of-order packets should be handled as soon as the gap closes, in sequence order. Separately, a packet buffered for sending by another thread just as the send loop flushes can be lost. It should go out in the next round.

In the receive path, Order starts as the next expected sequence number. The code first drains RecvDelayQueue starting at Order and only then checks whether the arriving PackeOrder equals Order. The trouble is that the drain happens before the packet that fills the gap has been enqueued. Say 2 is held and 1 arrives. The drain finds nothing at 1, so 1 is enqueued and RecvOrder becomes 1. Packet 2 stays held until another datagram triggers a drain, and if no datagram ever comes, 2 is never released.

My fix is to handle the arriving packet first. When it matches Order, I enqueue it and advance Order, skipping 0 because it is reserved. When it doesn't match, I hold it as before. Only after that do I run the drain loop, so everything contiguous is released in the same call. Running the drain after a held-only packet is harmless because Order has not moved. The old wrap guard, which sat before RecvOrder was set, becomes redundant once the increment sits next to the wrap check. Wraparound still has to skip 0 in both places.

On the send side, Flush already empties the buffer under the lock. Setting SendBufferPos = 0 after it, outside that lock, can wipe out a packet another thread has just buffered, so that reset has to go.

A test should send datagram 2 and then datagram 1 over loopback with nothing after them. It should assert that both echoes are logged and that "first" is logged before "second".